The main form never does its startup work when it opens. It also skips its shutdown work (clearing devices, saving sorts, writing statistics) when it closes. The current patch number is never set, so patch lookups have nothing to compare against. The rack and pump pick-to-light boards are never set up. All of this should happen automatically, every session.

Form1_Load and Form1_FormClosing are plain subs with no Handles clause. Unless something wires them up with AddHandler, which I still need to check, neither one ever runs. Startup therefore never builds PTL28 and PTL32 or hides the photo menu items. Closing never reaches Clear_Devices, Save_Sorts or the statistics write. Adding Handles MyBase.Load and Handles Me.FormClosing is the smallest declarative fix. If I find an AddHandler for either event, I have to remove it, or the handler would fire twice. The tests start the form through the default instance with Show(), so they depend on the load handler actually running.

CurPatch_No is declared but never assigned. The patch lookup probably compares against it. I'll initialise it from the FileMajorPart of the running executable's version info. That value is an integer going into a String field, which relies on implicit conversion. PTL_Rack and PTL_Pump are probably declared elsewhere and used later, yet they are never constructed. I'll create them next to PTL28 and PTL32 as PTL_Class(0), so later calls don't hit Nothing. A test should check that after Show() both new board objects exist, that CurPatch_No equals the executable's major version, and that closing the form saves the sorts.